The level-play controller is hard to read because many names don't say what they hold or do. A flag called oneTimeCall actually means the countdown is running. A method called gameOverClick handles a time-out and is not a click. levelComplete differs from LevelComplete only by case, even though one of them just saves progress. There are also misspelled or meaningless locals such as MainAreaHi, _carMovemint and sounMute. I want names that match what each piece does, with gameplay, timing, saving and UI flow left exactly as they are, so future fixes are less error-prone.

Right now the controller tracks the level clock with a bool named oneTimeCall. Start sets it to true. Update counts down only while it is set. Reaching timeTemp <= 0 clears it and then calls gameOverClick. LevelComplete clears it too, and the checkpoint-advance code checks it before completing. So the flag really means "the clock is running and the level hasn't ended", and the comments already describe it that way. I'll call it clockRunning and update the comments that mention it, so the prose and the code agree.

The method names are the bigger trap. gameOverClick isn't triggered by a click. It's the time-up path: it disables the arrow, hides steering, plays the time-up animations and starts a delayed canvas swap. I'll rename it timesUp. The lowercase levelComplete sits next to the public LevelComplete, and only the case tells them apart. The lowercase one only writes unlock progress, so it becomes saveProgress. The restart comment that refers to it gets updated as well. The coroutines LComplete and ItimeUp become CompleteDelay and TimesUpDelay, because all they do is wait and then toggle canvases.

The coroutines are the one place where a rename can break something quietly. They're started with StartCoroutine and a string, not a method reference, so nothing checks the name when the code compiles. If the method and the string don't match, the coroutine won't start at runtime, and the game would leave PlayAreaCan enabled after completion or time-up. I'll keep each string identical to its new method name. I considered switching to StartCoroutine(CompleteDelay()) so the compiler enforces the match. I'm holding that back, because it changes how the coroutines are started, and this pass should stay a pure rename.

The rest is local or private cleanup. The field j counts filled slots in levelPoint, so it becomes levelPointCount. It's never reset, same as before. MainAreaHi becomes meshObjects, path_Transform becomes pointTransform, and the three copies of arrow1FlagCall become arrowLook. _carMovemint and _plane become playerCar and driveMe, and sounMute becomes sound. In EnableDisableCanvas, canBool being true means "disable this canvas and freeze time", so I'll call that parameter pause and rename oneCanvas to canvas. I'm deliberately leaving the public members alone: path, levelPoint, currentObj, the canvases, planeClick, activeFreeModeObject, activeLevelObject and LevelComplete. Inspector-serialized fields and UI button bindings depend on those names, and renaming them would drop references in scenes.

There's one thing I still need to check before renaming the private methods. Nothing outside this class should reach gameOverClick or levelComplete by string, through SendMessage, Invoke or an animation event. Private methods can't be bound to a UI button's onClick, but they can still be reached those other ways, so I'll search the project for the old names, including scene and animation assets. The GameObject names looked up with Find or by tag, such as "Arow_1", "Add", "Sound" and "Mesh", stay as they are even where they're misspelled, since they have to match objects in the scenes.

For testing, the behaviour should be indistinguishable from today. In level mode, letting the timer run out should show the time-up canvas exactly once, hide the play canvas after the delay, and not let a later checkpoint trigger completion. Finishing the last checkpoint before time runs out should stop the clock, save unlock progress with the same forward-only rule, and hide the play canvas about a second later. Free mode should still count up without limit. Pausing and resuming should still wait out the animation before changing the time scale. The main regression to look for is a coroutine that fails to start because its string no longer matches the method name.